Skill and beam components still reach the global caster context and the object pools through the old GameContext entry point. They should go through the consolidated GameFlow entry point, so that all skill effects share one place for the fallback caster and for returning pooled objects.

This file falls back to GameContext.Context as the caster in two places when the skill instance has no caster. That object is later read for its gameObject layer in the target-layer test. ShowEffect sends the object back through GameContext.ObjectPools.Recycle. The other skill files are moving to GameFlow.Context and GameFlow.PoolRecycler, with Register and Recycle replacing a scattered set of pool verbs. This file has to follow or it stays tied to the old entry point. The swap here is one-for-one: Context becomes Context, and Recycle becomes Recycle.

The null fallback has to keep returning a usable object, because the layer comparison dereferences casterObj.gameObject straight away. I still need to check that GameFlow.Context is set before any skill fires. A test should cover a skill with a null caster, checking that the fallback holds and the target mask is chosen correctly. A second test should check that ShowEffect returns the object to the pool and releases CurrentTarget.